The metadata protocol is gaining option list and symbol search messages, and the shared protocol types they rely on are being reworked. The commodity session metadata request must keep compiling and keep rejecting invalid actions afterwards: a request with no action, or one that both subscribes to and unsubscribes from updates, must still fail. Its default time range must still be the framework's entire range.

Today verifyActionType in CommoditySessionMetadataRequest rejects an action that has both SubscribeToMetadataUpdate and UnSubscribeFromMetadataUpdate set, and it also rejects RequestActionType.Undefined. UNDEFINED_RANGE is set to TimeRange.ENTIRE_RANGE, resolved through the usings, which include QUAREVIA.Framework.Domain.Core.Utility. In the reworked RequestActionType the "no action" member is Unknown rather than Undefined, so the check has to compare against Unknown. I keep the condition and its message text the same and change only the member it names. The new option list request stores a RequestActionType too, so both classes should share the same idea of an empty action.

The unqualified TimeRange probably becomes ambiguous or resolves to the wrong type once the new protocol types are in place. I am not sure what the Core.Utility using still supplies to this class, so I need to check that before dropping it. I write Framework.Domain.Data.TimeRange in full instead of adding an alias, because it is a single use and it states plainly which range is meant. Every other caller of Undefined needs the same rename, and that still needs a look. A test should pin down three things: Unknown is rejected, an action with both subscribe and unsubscribe set is rejected, and UNDEFINED_RANGE equals the framework's ENTIRE_RANGE.